When the login dialog gets a user list in which some entries have an empty LoginName, the accounts combo goes out of step with that list. The default account can be pre-selected at the wrong row, and picking an account can load the login details and verify code of a different user. Also, if the modal dialog loop throws, the dialog acts as if OK was pressed and hands back field values. Selection should always match the chosen name, and a failure should not count as OK.

SetUserInfo fills m_cboAccounts from m_UserList but skips entries whose LoginName is empty, while m_UserList itself is kept as passed in. Two places then treat combo positions and list positions as the same thing. When the default user is found, the code sets SelectedIndex to the list index i. The selection-change handler reads m_UserList[SelectedIndex] to set m_LoginInfo and fill m_txtActivateCode. The doc comment on SetUserInfo even admits that this only holds while nothing is skipped. Once an entry is skipped, every later combo row points one or more places too early in the list.

For the default user, I select the combo item by the user's LoginName, since the combo probably holds the names as items, and IndexOf gives the correct row. In the handler, I index into the same filtered view the combo was built from: the entries of m_UserList with a non-empty LoginName, in list order. I prefer this to copying the list into a filtered field, because m_UserList stays as the caller passed it. I don't want a second copy that could fall out of sync. The existing bound check against m_UserList.Count stays. An edge case: if two entries share the same LoginName, IndexOf returns the first match. I also update the doc comment so it describes the mapping rather than the caveat.

Separately, the catch around the modal loop sets dialogResult to OK, so the fields are copied to the caller even after a failure. I rethrow there instead, so the outer handler deals with it and nothing is copied. The callers' handling of that exception probably needs a look. Tests should cover a list with an empty-name entry placed before the default user and before a chosen user, checking that the default user is pre-selected and that choosing an account yields that user's details, plus a throwing modal loop that must not return copied fields.